Ribbon callbacks fail when one of the parameters they receive is null. An onAction or onChange that carries a null value, such as a cleared edit box or a callback invoked with a null argument, throws instead of running. A null should be treated like any other value. The method should still receive it as null. When it is stored as a group variable, it should become an empty member. The ribbon variant of the callback should accept it the same way, so that a cleared control does not break the add-in.

The callback code builds an informational string from the incoming objectParameters. It loops over them, appends ", " between entries, and calls objectParameters[i].ToString() on each one. That loop appears in four places, two near the top of the file and two further down, probably one pair for each callback variant. The variable-storing path does something similar: it takes objectParameters[2].ToString() as stringValueParameter before joining it into "group#name#value". In every one of these spots a null parameter throws a NullReferenceException before anything useful happens. So a null reaching onAction or onChange kills the whole call.

For the info strings, the simplest fix is to hand the object straight to StringBuilder.Append(object). That overload already appends nothing for null and calls ToString otherwise, so the output for non-null values does not change. For the stored value I want a string, not an append, so I'll use System.Convert.ToString(object), which returns an empty string for null. Then the stored member is empty, the "Client#Id#42|" shape the tests expect. I considered writing null checks by hand or using the ?. operator with a fallback, but these two framework calls state the intent with less noise and behave the same. The parameter passed on to the invoked method is not touched here. It should still arrive as null, and I should confirm that the invoke path does not stringify it elsewhere.

The tests should cover three cases. First, an onAction with a null argument should still greet, giving "Hello  from Document1" with two spaces. Second, an onChange with null into a variable should leave an empty member. Third, the ribbon ExecuteCallback variant with a null value should still open and activate the new document through the forcenewdocument group.